The trader chart control does not build cleanly because references to several members are out of step. This file still uses the old names for the symbol, the secondary Y axis and the method that sets the chart's message. The code should refer consistently to the chart's current members so it compiles and behaves the same.

In the visibility toggle, the visible branch sets `_primaryAnnotation.Text` from a lowercase `symbol` and shows `edvvl`. The hidden branch hides `edvvl`. The error-message setter re-sends a non-empty `_secondaryAnnotation.Text` through `Chart_SetErrorMessage`. Other files are converging on `_secondaryAnnotation` as the single message annotation, with one setter, `ShowLicenseError`, that updates its visibility, text and position. They are dropping `Pan`, `UpdateXAxisText`, `licenseErrorAnnotation` and `TimeRangeBarAnnotation`. So I point this file at `Symbol`, `_secondaryYAxis` and `ShowLicenseError` rather than keeping old aliases around. Aliases would leave two names for one object.

The empty-message guard stays. `ShowLicenseError("")` would hide the annotation, clear its text and reposition it, so skipping it keeps the current behaviour. A test should check three things. Making the chart visible sets the primary annotation to the current symbol and shows the secondary Y axis. Hiding it clears that text and hides the axis. Changing the error-message setting re-applies the existing message, and that message's visibility follows `ShowErrorMessages`.